Several identifiers, including the suit field in the private-room creation window, contain a Cyrillic letter that looks exactly like a Latin "C". That makes them hard to search for or type. They should use plain Latin letters, with no change to gameplay or to what the server receives.

In this window, `unusedСardSuit` starts at 4. `OnClickBttnMasty` overwrites it with whatever number it gets; outside 1–4 the value is still kept but no marker shows. It is then passed positionally to `CreateRoom`. The name's "С" is Cyrillic, so typing the name in ASCII or grepping for it fails. The field is private, so renaming it touches only its declaration, the assignment and the call argument. The parameters in `RoomCreateConfirmRequest` and `CreateRoom` can be renamed too, since callers pass arguments by position. `WindowCreateOpenRoom` and `IsСoupleСards` (in `CPlayerIco`, `CMainPlayerIco` and its `GameRoomManager` callers) get the same treatment.

The one thing I must not touch is the `"unusedСardSuit"` key string in the request parameter table. Its doc comment says `game_room_create` expects that exact spelling, and renaming the key would probably break room creation. A test should confirm that the built parameter table still uses that key and carries the chosen suit value unchanged. A search for Cyrillic letters in identifiers would also confirm that no others remain.